The helpers in MasterView that look up the master, a single student by role id, and all students use generic local names such as "current" and "list". These names say nothing about what the values hold, so the lookups are harder to read than they should be. The maintainer wants these helpers to use names that reflect the domain: members of the master data and the collected students. Their behaviour must not change.

Each of the three static helpers iterates GameGlobal.Data.masterData.member. The master lookup returns the first entry whose isMater equals 1. The student-by-id lookup returns the entry whose isMater equals 2 and whose roleId matches the given id. GetStudentInfo collects every entry with isMater equal to 2 into a new list. The loop variable is called "current" everywhere, and the accumulator in GetStudentInfo is called "list". That makes the reader work out from the conditions what each value actually is.

I'm renaming the loop variable to "member", which matches the collection it comes from, and the accumulator to "students", which matches what it gathers. I considered a more specific name per method, such as "master" in the first loop. I'm not doing that, because inside the loop the entry is only a candidate until the condition passes, and "member" is accurate in all three places. The element type, the null guards and the comparisons on isMater and roleId stay exactly as they are.

This is a purely local rename within method bodies, so no callers or other files need to change. One edge case stays intact: GetStudentInfo still allocates its list before the null guard and returns null when masterData or member is missing, rather than an empty list. Existing behaviour tests, if there are any, should pass unchanged. A simple check that GetStudentInfo returns only the isMater == 2 entries, and that the lookups still return the same objects, is enough.